The pointing step aims the camera wrong whenever the player isn't facing the default direction. Mouse look during the step should start from the origin point's real orientation in the world, but right now the camera's view shifts with whatever way the player body is turned. Clicks then raycast from a skewed view, so the player can be looking at the target on screen and still miss it. Pointing should behave the same however the player is facing. I also want tests pinning down the pointing step and the quick-time step end to end.

In PointStep's update, the camera's look is built from two mouse-driven quaternions, xQuaternion and yQuaternion (the latter around -Vector3.right from rotationY). They are stacked on top of origin.transform.localRotation, the roll is zeroed through eulerAngles, and the result goes into cam.transform.localRotation. The comment says the offsets apply on top of the origin's rotation and reset each activation. That part is fine. The frame the rotation lives in is the problem.

The camera is a child of the player rig, so its localRotation is relative to the player, not to the world. Take the origin's local rotation, treat it as a camera-local rotation under a turned player, and the player's yaw gets added in. With the player turned 90 degrees, the camera ends up looking 90 degrees away from where the origin points. The raycast on Mouse0 then goes along that skewed forward, and clicks land on the wrong thing. The origin's localRotation is also only its world rotation if it has no rotated parent. Mixing those two local frames is the bug.

The fix is to work in world space on both ends: read origin.transform.rotation and write cam.transform.rotation. The other option would be to cancel out the player's rotation by hand, multiplying by the inverse of the camera parent's rotation. That is more code and needlessly ties the step to the rig layout. Setting the world rotation directly says what is meant: the camera looks where the origin looks, plus the mouse offsets. Zeroing the roll still works the same way on the world rotation, so the horizon stays level in the world. That is what we want. The camera position already gets snapped to the origin, as the test's distance check relies on, so only rotation needs changing. I should still check whatever restores the camera after the step, in case it records or restores local values. That likely stays correct because the camera returns under its parent anyway.

For the PointStep test, the key move is turning the player to 90 degrees of yaw before playing, while the origin stays unrotated. After one frame of vertical mouse, the camera's angle from world forward should be about 60 degrees. Under the old code that would be off by the player's yaw. I also want a miss case. After moving the mouse so the view drifts off the target, and with a crate nearby as a decoy collider, a click must not show the take-that label. Moving back and clicking must show it and play the sound exactly once. Running to the end should take just under a second, hide the label again, and leave the cursor unlocked. A small helper that sets the mouse axes for a single frame and then clears them keeps the steps readable.

While I'm here, QuickTimeStep has no coverage either, so I'll add one test for it. With two required presses and a 0.5 delay, after 0.2 seconds the prompt should be partway faded in and the camera shaken toward the left rotation, near 350 degrees of yaw. Two presses back to back should probably not finish it, since the step is still playing after 0.6 seconds. A later press should finish it within roughly half a second. Then the camera must be back at identity and the prompt fully faded out.

Both tests depend on frame-timed bounds, so I'm keeping the ranges tolerant rather than exact.